The C# bindings for the notifications library do not let the runtime wrap a Java `BaseNotificationMessageFactory` instance handed back from Java. Because the class is abstract, there is no concrete managed type for the runtime to create around a raw handle, so code that receives such a factory from Java fails instead of getting a usable object. Such instances should be wrapped, and calls to their abstract `fromJSON` should reach the Java implementation.

The binding file declares `BaseNotificationMessageFactory` as an abstract managed peer with a protected abstract `FromJSON(JSONObject, Java.Lang.Object)`. It has no invoker counterpart. Neighbouring bindings follow the usual Xamarin pattern. `BaseNotificationMessageBuilder` is one example, with the same Register attribute style and Metadata.xml comment. When the runtime gets a Java object whose managed type is abstract, it looks for a concrete invoker to instantiate. Without one, wrapping the handle fails.

I'll add an internal partial `BaseNotificationMessageFactoryInvoker` that derives from the abstract class. It registers against the same Java name with `DoNotGenerateAcw=true` so no Android callable wrapper is produced. It gets the `(IntPtr, JniHandleOwnership)` constructor and a `ThresholdType` returning its own type. `FromJSON` is overridden to dispatch through JNI. It lazily caches the method ID for `fromJSON` with signature `(Lorg/json/JSONObject;Ljava/lang/Object;)V`, packs both arguments into a stackalloc'd `JValue` array, and calls `JNIEnv.CallVoidMethod` on `Handle`. Hand-writing only a partial wrapper elsewhere would diverge from the generated style, so matching the pattern keeps this consistent.

I still need to check a few things elsewhere in the project. The abstract class must be partial. It must expose a `class_ref` the invoker can reach. It must be declared so the runtime resolves the `Invoker`-suffixed type. Null arguments pass through as null `JValue`s, which is fine for an object-typed parameter. A test should wrap a Java subclass instance as `BaseNotificationMessageFactory` and confirm that invoking `FromJSON` reaches the Java override.